In the tutorial, the vehicle spawner sends out enemy vehicles in a burst. Whenever all the other conditions hold, it spawns again on the next frame, so the pacing falls apart. There should be a configurable delay between spawns, about seven seconds by default, so that enemies arrive one at a time.

Update in Tutorial_VehicleSpawner already gates spawning on time_wait_count<=0, along with enemy_amount below Stuff.vehicles_onscreen, total spawns below the cap, control.tank_go, the mission not being complete, and vehicle_spawn below vehicle_spawn_max. Nothing in the spawn branch ever sets time_wait_count to a positive value, though. Once it reaches zero the cooldown condition stays true, and spawns are limited only by the count caps. The fix that follows from the existing field is to reset the countdown whenever a spawn starts. I'll add a public time_wait, defaulting to 7 so designers can tune it in the inspector, and assign it to time_wait_count right after the System.GC.Collect() call at the start of the branch. I still need to check that something decrements time_wait_count by Time.deltaTime each frame. If nothing does, the spawner would stop after the first spawn.

Resetting the countdown at the top of the branch means the cooldown runs even if the radio or audio path returns early. A test should confirm that two spawns are never closer together than time_wait, and that the first spawn still happens right away when time_wait_count starts at zero.